In the TCP package queue constructor, the two threads that service a connection are held in locals called `thread` and `thread2`. That makes it hard to tell at a glance which one reads and which one writes. The same pattern shows up in the other package queue classes. Rename them so the intent of each variable is obvious, with no change in behaviour.

Right now `TcpPackageQueue`'s constructor creates two threads through `ThreadMaster.Create`. One is named "thread_CommReader: " plus the remote endpoint and runs `mythread_CommReader`. The other is named "thread_CommWriter: " and runs `mythread_CommWriter`. Each gets AboveNormal priority when `channel == 1` and Lowest otherwise, and each is started on `_tcpClient.GetStream()`. The only trouble is readability. `thread` and `thread2` say nothing about role, so anyone tweaking priority or startup for one side has to trace the delegate to know which variable they are touching.

I am renaming the locals to `readerThread` and `writerThread` and leaving everything else alone: the thread names, delegates, priority expression, the start argument and the order. I am not pulling the repeated create/prioritise/start sequence into a helper. That would be a structural change rather than a naming fix. It would also blur the small differences between the queue classes, since the client TCP queue sets no priority and the memory-stream queues build their own buffers. For consistency I am applying the same naming in `TcpClientPackageQueue`, `ClientPackageQueue` and `ServerPackageQueue`. In the memory-stream ones I am also renaming `memoryStream`/`memoryStream2` to `readerStream`/`writerStream`. Other package queues may share the pattern and still need a look. Behaviour is meant to be identical, so there is nothing new to test. Existing connection tests should pass unchanged, and a compile check will confirm no stray references remain.